The local names in the Bluetooth response parser, parseBT, are confusing. The ten-box array that holds the comma fields of a module line is called tbGetEXT59, and its loop counter is i_SerialStringExt59. Neither name says what the thing is, and the "EXT59" part has nothing to do with Bluetooth parsing. Anyone reading the EBTINQ, EBTPAIRRES, pairing-confirm, connect or EBTDISC branches has to work out what these variables mean first. I want names that say they hold the parsed fields and count over them. Behaviour must stay exactly the same.

parseBT makes an array of ten TextBox objects and fills it in a while loop. It then hands the array to BluetoothTrim with the tag and CR LF, and BluetoothTrim writes each comma-separated field into one box. After that, every branch reads fields by index from this array. EBTINQ uses boxes 0 to 3, the pairing result uses 0 and 2, the connection request uses 0, 1 and 3, the profile branch keeps the rearranged address in 9 and the raw one in 1, and EBTDISC uses 1 and 9. So the array is simply "the fields of the line", but it is named tbGetEXT59, and its index is i_SerialStringExt59. I can't tell what those names were meant to say, and they fit none of the uses. That is the whole problem: reading the branches costs more than it should.

I'm renaming the array to tbArrayField and the counter to iField. The tb prefix and the Array part follow the names elsewhere in the method, such as sArray1 to sArray8, and Field matches the comments, which already speak of "field 0", "field 1" and "the last field". The counter only steps through the ten boxes while they are created, so a short name like iField is enough. I'm not renaming other locals such as iByte or i_DataValue, and I'm not changing their style. Keeping the edit to these two names keeps it easy to review as a pure rename.

I also considered a bigger tidy-up: replacing the TextBox array with a plain string array, or giving the magic indices 0, 1, 2, 3 and 9 named meanings per branch. BluetoothTrim, Trim_Invalid, BtMacRecvRearrange and BtMacCompare all take TextBox arguments, so changing the type would spread into those helpers and change how they are called. That is a different job with real risk. Naming the indices would also mean one set of names per response type, because the same slot means different things in different branches. A rename leaves every call and every index as it is.

The limits stay as they are. The array still has ten boxes, and the loop still runs while the counter is below 10. A line with more than ten fields still makes BluetoothTrim throw IndexOutOfRangeException, which the catch takes, and the comment about that stays. The twelve-character slice for the second inquiry address and the Array.Clear call on array before it is assigned keep their present behaviour. The Clear call probably deserves its own look later, but not as part of a rename. I need to check that neither new name clashes with a field or another local reachable in this method, and then replace every use, including the declaration, the null assignment and the allocation.

This fits a wider naming clean-up in the project. The GNSS code's Staurate totals become Satellites, SingalToNoise becomes SignalToNoise, btRpsResetMode_Click becomes btGpsResetMode_Click, MenuItemaHelp_About loses its stray letter, and label1 to label3 get descriptive names. Event handler renames need their designer wiring updated at the same time, or the build breaks or the handler silently stops being hooked up. For this method, though, the names are local, so nothing outside it changes.

Testing should show that nothing has changed. I'd feed parseBT the same sample lines before and after: a single EBTINQ result, two joined inquiry results, a pairing result with status "0" and one with another status, a connection request accepted and one rejected, a profile line for a paired device, and an EBTDISC. Then I'd compare the contents of listViewBtDeviceWaitPair and listViewBtDeviceWaitDelete and the command strings built into sArrayConnConfirm_Accept1, sArrayConnConfirm_Reject1 and sArrayEBTCONN1. A clean compile together with identical results is what matters.